The error-report dialog (frmErrorSender) and the other small dialogs build their controls in code inside the constructor: every position, size, caption and flag is hand-coded. Nobody can open these forms in the Windows Forms designer, so even a small layout change means editing coordinates by hand. Make these dialogs designer-editable, with the same fields, buttons and behaviour they have today.

Right now frmErrorSender inherits Form directly. It declares txtName, txtDescription, cmdSend and cmdCancel as field initializers with fixed locations and sizes. The constructor sets the fixed-dialog border, the centre-parent start position and a 424×243 client size, adds two labels, and wires cmdCancel as the CancelButton. Because all of this lives in hand-written code, the designer has nothing to work with. I want to move the layout into a designer partial class. The user code then keeps only mScoutSettings and the localized title from My.Resources.strings.renralinFehlerbericht, after a call to InitializeComponent.

The Inherits clause belongs in the designer file, so it comes out of the user file as well. The designer part has to restore everything exactly: the control names, because code elsewhere in the class probably refers to txtName, txtDescription and cmdSend, and the captions "Ihr Name:" and "Was haben Sie zuletzt getan?". It also needs the DialogResult.Cancel on cmdCancel, the CancelButton assignment and the border and start-position settings. The Text assignment stays after InitializeComponent so that the resource string overrides any designer default.

The same conversion applies to frmInputBox, frmNewDatabase, frmSQLServerdatenBase and its subclass. Their runtime tweaks, such as the multiline resizing in frmInputBox, stay in code. A test should open the dialog and check the title, the control names, the Cancel behaviour and the Escape key mapping.